Several names in the clock's drawing code say nothing about what they hold. The helper that returns either the caller's segment metrics or a default set has an unclear name, and locals in the exit-hint overlay are named `fill1` and `border1`. Similar placeholder names appear elsewhere. The names should say what they mean so the rendering code is easier to read and maintain, with no change in behaviour.

`MetricPack` returns the passed `SegmentMetrics` if it is non-null. Otherwise it builds a default instance. The name doesn't tell a reader that it is resolving a fallback. It is called from `DrawSegmentText` here and from `SegPolygon`, `DrawSegmentDigit` and `DrawSegmentColon` elsewhere. `DrawSegmentColon` passes its own null-coalesced default first, so the helper's fallback never fires there. I'll keep that call as it is, because the point is a pure rename and not a change in logic. `ResolveSegmentMetrics` describes the behaviour exactly. Every call site, including the `this.`-qualified ones, has to move together or the build breaks. It's a private method, so nothing outside the class depends on the name. I'll still search the project for any leftover references.

In the exit-hint drawing, `fill1` and `border1` are the chosen colours, which get wrapped into a brush named `fill` and a pen named `border`. Renaming them to `fillColor` and `borderColor` separates the colour values from the GDI objects and leaves the region-hint/flash colour choices untouched. I'm doing the same cleanup for `brush2`/`text2`/`font3`, the process `array` and `corePart` in the other files. Since none of this changes behaviour, the check is that the project compiles and the segment digits, colon and exit hint render the same as before.